The kill counter in the game's session data is named `curKillCout`, which is a misspelling. Together with other typos in the UI code (`propertyVlaue`, `IsEauipped`, `statusChangeTiemNote`, comment slips), it makes the code harder to read and search. These names should be spelled correctly without changing any gameplay or UI behaviour.

In this file, the kill-goal info text is built as the hit-organ text plus "击杀:" followed by `gamingData.curKillCout`, a slash, and `maxKillCount`. The field is declared in GameController's gaming data. It is incremented there when a kill meets the fixed-organ condition, and compared against `maxKillCount` to end the game. The level-complete screen and a rule test also read it. Renaming the field to `curKillCount` breaks every one of these references at once, so all of them have to change together. Here that means only the one read in the text string; the format stays exactly as it is.

I do a plain rename and add no compatibility alias, because every code reference to the old spelling changes along with it. One thing I still need to check is whether any serialized data or scene assets refer to the field by name. While I'm at it, I'll fix the other typos: `propertyVlaue`, `IsEauipped` and `statusChangeTiemNote`, plus the comment slips. The existing test asserting `curKillCount` equals 1 after a headshot kill should still pass and is enough to pin down the behaviour.